The share tests carry an internal tracking label, "J16", in the class summary, in the comments above each test, and in the test method names such as J16_Contacts_Typed_CanEdit_Removed_Synced. The label means nothing to someone reading the tests or a test report, and it goes stale as plans move on. The tests should be described and named only by the behaviour they check, so that the names read plainly. The test logic should stay exactly as it is.

The class summary in ShareTests opens with "J16 as the forms run it". Both facts repeat the label in their leading comment and as a prefix on the method name: J16_Contacts_Typed_CanEdit_Removed_Synced and J16_Shared_File_Reaches_Contact_And_Opens. The label adds nothing that the rest of each name does not already say. So I drop it. The summary becomes "As the forms run it: …", each comment starts with its sentence capitalized, and the methods lose their "J16_" prefix. Nothing else changes. The bodies, the fixture, and helpers like Listed stay the same.

Renaming the methods changes the test IDs that xUnit reports. Any filter, script or CI setting that selects these tests by full name probably needs updating, and I still need to check for that. Other test files may carry the same kind of label, and if they do, they should be cleaned the same way so the whole suite reads consistently. I also need to make sure no other code refers to these methods by name, for example through nameof or a string-based trait. No new assertions are needed. The check is simply that the suite builds and both renamed facts still run and pass under their new names.